The select form's search no longer compiles. It points at the search option through a namespace path that no longer resolves, and it imports a DevExpress layout-view namespace it never uses. The form should build again and keep searching for the typed word as a contained match.

Today the search handler does three things in order. It raises OnSearching so handlers can replace SuchText. It then passes the possibly changed text to AlredorCommandBuilder.AddSearchWordLike with Search.SearchOption.Contained, and calls Fill. That relative Search qualifier only worked while the enum sat in a nested Search namespace. Around the project, namespaces are being tidied (DrSommer becomes TaldaVo, and some types move up into Alredor.Common), so the qualifier probably no longer resolves. I will write Alredor.Common.SearchOption out in full rather than add a using. A plain SearchOption could clash with another type of the same name if some other imported namespace has one, which still needs a look.

The DevExpress.XtraGrid.Views.Layout import is not used in this file, so I will drop it. A using directive does not add an assembly reference, so dropping it does not remove the reference to the layout assembly. The match mode stays Contained, so what the search returns should not change. The wait cursor still stays on if Fill throws; that is separate from this change. A test on the command builder should check that a search word added as Contained is matched inside each search field and combined with any DefaultWhere.